The web host serves the login page, but nothing accepts what that page posts, so no one can sign in. The module pages and the authorized endpoints therefore turn every visitor away. A POST to /login with Username and Pass should check the credentials the way the desktop does, within the licence's counts. On success it should leave the user signed in for the session and send them to the home module's page. On failure it should answer 401 Unauthorized with the Farsi reason.

The startup class maps GET routes for base.html and the module pages but has no POST /login, so the login form has nowhere to submit. HIController.CurrentUser reads a LoginCookie from the session under "UserToken". The Authorized filter also looks for "_langNg". Neither is ever set, so a signed-in state cannot exist. I will add a static SignIn handler mapped with MapPost rather than a controller action. It sits next to the other inline routes, and it runs before any HIController machinery that would itself expect a current user. It reads the form and uses LoginBll's full Login overload with the licence's ClientCount, OrganizationCount, FinanceCodingLevelCount and lstActivedSystems. It passes a fresh GUID token and the remote IP, and opens the db with Common().GetDb().

On success I store the serialized LoginCookie and "fa", then redirect to "/" plus AppConfiguration.App.HomeUrl. LoginBll reports failure as HiException, so I catch only that and write e.Op.FarsiMessage with a 401 status in plain UTF-8 text. Other errors still surface normally. The session middleware must be active before this runs, which I should confirm. LoginBll also needs to fill lstConfiguration so the pages have settings.

A test should seed the admin's MD5 password and check several things. A wrong password gives 401, and AuthorizedDecision still redirects. The right password, even with spaces around it, redirects to /lms. After that AuthorizedDecision returns 200, and the page carries the user's id and name.